The comment data models only catch Unity's own exception type when reading their master files. A missing CustomerCutInComment or CustomerResultComment file, or a duplicate customerId, therefore escapes the catch, skips the parse-error warning and leaves the model uninitialised. Each should instead log its "Parse Error" warning and end up with an empty table. The service tests should also cover paths that have no test yet: asking for Facebook permissions without a callback, opening a dialog that has no foreground, and loading a valid extra food master from the data folder by file name.

Today CustomerCutInCommentDataModel and CustomerResultCommentDataModel wrap their loading in a catch for UnityException and log "CustomerCutInComment.json Parse Error" or "CustomerResultComment.json Parse Error" from there. The cut-in model's own comment already admits the gap: Dictionary.Add throws on a duplicate customerId, that exception is not a UnityException, so it escapes and isInitialized stays false. A missing file probably fails the same way, through something like a null reference. Either way the warning never appears and the game sees an exception where it should see an empty table.

The fix in those models is to catch System.Exception and to rewrite the comment so it says the catch now reports the duplicate case. I could special-case the duplicate, say with TryAdd or an explicit check, but that covers one cause and leaves the missing-file case open. The existing warning is already the reporting path, so catching broadly sends every load failure through it.

To test this, I rename both JSON files in the Master folder under AppContext.BaseDirectory to .moved, force the models to load again, and check that Comment and CustomerData are empty and that both warnings reach the console. The models keep a private static isInitialized flag and expose no reset, so a small Reload helper clears that flag by reflection. A finally block moves the files back and resets the flag again, so that a failing assertion cannot leave later tests without comments or with stale empty tables. I still need to confirm that reading Comment or CustomerData triggers the lazy load.

The extra food master test gets broader and a new name. It keeps the missing and broken cases and the check that FoodDataModel.Foods is unchanged after them. It now also copies the built-in FoodMaster.json into the data folder as 001.json and expects "Loaded FoodMaster:001.json". The calls pass bare file names such as "missing.json" and "broken.json" rather than full paths. The LoadExtraFoodMaster helper therefore has to resolve names against dataPath the way the debug panel's list does, which probably means it changes where it is defined. The JobTests debug-panel test gets a matching step that copies the master to 000.json, chooses it in ExtraFoodMasterList and expects "Loaded FoodMaster:000.json".

Two smaller gaps get covered in the same file. The first is FacebookSDKFacade.GetPermissions called with no callback. Calling it before and after the callback version pins that it still fetches and caches and does not trip over a null callback. The later assertion that the cached answer needs no network then holds with the extra calls around it. The second is a dialog whose foreground is null. After I set the guard with TouchGuard.Guard(true) and call Open, the guard must already be released, because there is nothing to scale in and no animation should hold it. This needs the dialog's Open path to handle a null foreground, which I still need to check.

The tests should pin the observable results: empty comment tables plus the exact warning text for each file, the exact "Loaded FoodMaster:" message with the file name, an unchanged food table after failed loads, and an unguarded TouchGuard straight after Open. I should also add System and System.Reflection usings for AppContext, Type and BindingFlags.